The Flama boss attack scripts use generic local names that say nothing about what they hold: every component lookup is called "component", rays are "aRay", and values are "num", "flag", "vector", "vector2" or "array". This makes the fire trap, fire column and other attack code slow to read and easy to misread when tuning or fixing it. Give these locals names that describe their contents, consistently across the Flama attack scripts, without changing any gameplay behaviour, timing, pooling, damage or sound.

In the fire trap impact class, CreateFireHammer casts a ray down from one unit above the trap against layer 1024. If it hits ground, it spawns the fire column FX, hooks OnHammerReturnedToPool, initialises the FlamaFireHammer with the thrower and damage, and plays the explode sound. The pooling paths, both the hammer-returned handler and Kill, fetch PlayingFX into a local called "component", reactivate the object and return it to the pool. None of this is wrong. The trouble is only that "aRay" and "component" hide what each variable is, and "component" holds a different type depending on the method.

I'm renaming the ray to "ray" and the PlayingFX locals to "playingFX". The FlamaFireHammer local is used exactly once, so I'll call Init straight on the GetComponent result and drop the temporary. If the hammer component were missing, that call would throw a null reference in the same place the old code did, so behaviour doesn't change. I'm keeping the explicit null assignment after AddToPool, even though it does nothing, and leaving the comments as they are. That keeps this a rename plus that one dropped temporary and nothing more.

The same pass applies to the sibling scripts so the naming matches. In FlamaFiretrap, the velocity maths gets gravity, offset and groundOffset. FlamaInferno gets outsideLimits and step, and the HitableObject lookups become "hitable". FlamaChargedAttack gets impactObject, hitColliders, knight and damage. FlamaLaserBeam gets the same component renames. I'll check any other scripts that change alongside these as well. No test should change outcome: the trap lands on the same layer-1024 ground, the column spawns and pools the same way, and Kill unhooks the hammer as before. A quick play-through of the trap spawn, explosion and early kill would confirm the attacks still behave the same.